The device-parameter record view no longer builds against the current Infrastructure and Model APIs. Runtime is now a type in WELTEVIA.Infrastructure rather than a namespace, and its event aggregator is reached through Runtime. The ConfigCatalog entries for OSD and recording settings have new names. The GetChildObject extension-call form also no longer resolves. The view model should compile again. It should still subscribe to device config results, find the list's "pnl" panel after load, and request the display, storage, OSD and record config groups in the same order as before.

Right now the record view model imports WELTEVIA.Infrastructure.Runtime as a namespace. It subscribes to DeviceConfigResultEvent through LocalRuntime.EventAggregator and finds the items panel with listBox.GetChildObject as an extension. Its read loop queues ConfigCatalog.Display, Store, PC_OSD and AdvanceRecord. Infrastructure and Model have been reshaped, so each of those references breaks: Runtime is now a class, LocalRuntime is gone, and the catalog values are now OSD and Record.

I am applying the same treatment the sibling views (AI, network, angle) are getting. I replace the namespace import with using static WELTEVIA.Infrastructure.Runtime and write Runtime.EventAggregator explicitly, because that is clearer than a bare EventAggregator that could collide with the local _eg field or with other statics. For the panel lookup I call VSBase.Helper.GetChildObject<SmoothScrollStackPanel>(listBox, "pnl") fully qualified. That avoids relying on extension resolution, and it avoids an ambiguous Helper now that another file aliases Helper to VSBase.Helper. I could add that alias here too, but a single call doesn't justify it. The list order and the wait-for-callback loop stay as they are, and Display and Store keep their names.

It is worth checking that OSD and Record cover the same device sections that PC_OSD and AdvanceRecord did, so the result handler still finds its sections. A test should confirm that the four groups are requested in order and that a DeviceConfigResultEvent published on Runtime.EventAggregator still reaches this view model.